When ConfigureControl changes while the control is still building its content (during CreateRealContent, or in design mode), the change is silently dropped. The control then keeps showing content built from stale configuration. Late changes should be honored once the build finishes.

Right now the ConfigureControl change callback checks `_ignoreCallbacks`, and if it is set, it simply returns. That flag is true in design mode and for the whole of CreateRealContent, which clears it in its finally block. So a binding that updates ConfigureControl while content is being created is lost, and nothing rebuilds afterwards. The doc comment even states that such changes are dropped, not queued. I don't want to rebuild from inside the callback while a build is running, because that would re-enter CreateRealContent. Instead I'll record that a change arrived, using a separate boolean.

In the finally block, after clearing `_ignoreCallbacks`, I check the pending flag. If it is set, I reset it and start CreateRealContent again with Util.NonAwaitCall, the same fire-and-forget pattern the code already uses. Several changes during one build collapse into a single rebuild. The flag is reset before the call, so a change arriving during the second build queues a third rather than being lost. Design mode also sets the pending flag, but nothing consumes it unless CreateRealContent's finally runs. I'll update the comment to say changes are deferred. A test should change ConfigureControl mid-build and assert the final content reflects the latest value.